The generated Deserialize methods give the leading boolean read at the top a different name in each file: isPacketNull, negate, lostData, optimized. Each name claims to know what the flag means, and the meaning is not established. Because of this the code reads as if it knows more than it does, and files that differ only in naming are hard to compare. Please give the flag one neutral name everywhere, with no change in behaviour.

In this CachedCreditCard Deserialize, the first ReadNativeBoolean goes into isPacketNull. If it is true, a FormatException is thrown. Otherwise the value is passed as isPacketNull == false to the string and Int32 reads for bin, lastDigits, numDigits and expireDate. The name says "null packet", but nothing shows that this is what the flag means. Sibling files call the same flag negate, lostData or optimized, and each of those names suggests a different meaning. I want a single name that only describes where the flag sits, so leadingFlag, and I want it in every serializer. I am keeping the existing expression forms (== false here, !flag in other files). Normalising those as well would add churn to a rename that is meant to do nothing else.

Behaviour has to stay identical. The throw on true is unchanged, and every read still receives true because the flag is known to be false by the time it is passed on. The comment above the check already speaks of a refused null record. It can probably stay, although its wording could be checked against the new name. The comment in the lostData file does refer to the variable by name, so it has to be updated along with the rename. Other serializers that are not in view probably use yet another name and need the same treatment. The generator template that produces these files should also be checked. A test should confirm that a true leading byte still raises FormatException and that a false one still decodes every field as before.